The command-line error tests still expect `--max-script-rooms 0` to fail with "'0' is not a number from 1 to 64". The parser probably no longer treats that input this way, so the row is stale. The error-message tests should match how the options actually behave.

`CommandLineTests` runs a theory over many `InlineData` rows. Each row pairs a bad argument string with the start of the error message it should produce. One row sends `--max-script-rooms 0` and expects "--max-script-rooms: '0' is not a number from 1 to 64". I infer that option parsing for `--max-script-rooms` has changed. It may now accept 0, use a different range, or no longer exist, so this expectation no longer reflects the product. Before dropping the row I still need to read the parser and confirm which of these is true.

I could rewrite the expected text instead of deleting the row. That only makes sense if 0 is still rejected, and with a different message. If 0 is now accepted, or the option is gone, no error message is left to assert, so the right fix is to remove the row. The neighbouring rows for `--lag-comp`, `--gametype-package-kb`, `--gametype-image-size` and the others stay as they are, and they still check those messages. I also want to search for any other test that mentions `--max-script-rooms`, so no second stale expectation is left behind.